The hand replayer control is very hard to maintain because many of its members have meaningless names, such as sIhNijrkZS, S0iNCshr1v, CyFP6xTUPX and MFrNc5ZksM. They are used across several source files of the same control. Anyone reading the player-action buttons, the board-card prompts or the report menu handlers has to work out by hand which field holds the recorded actions, which event reports errors and which method steps to the next action. I want every such member to carry a name that says what it does, with no change in how the replayer behaves.

The control keeps its recorded replay in a list with an unclear name, sIhNijrkZS. Entries are appended when the flop, turn and river are dealt. The left, center and right action buttons read it to decide whether the chosen action matches the next recorded one. The bulk replay methods in the other files loop over it. Errors go out through S0iNCshr1v with ReplayerErrorEventArgs. Refresh requests go through MiJN9V7M2i, board edits through RlbNpOEDA2, and report requests from the context-menu handlers through lgYNRshryq. The helper methods have equally unclear names. CyFP6xTUPX steps forward, kfZP8OH6dG plays one table action, IxZPg2qwVb finds the hand and player behind a menu sender, and jeiPAYcttI shows notes when the HUD is switched on. Three similar methods write the flop, turn and river results.

The behaviour works. The problem is that none of these names carry meaning. Other parts of the class already use readable names such as SetControlStatus, PlayTableAction, _isBulkReplaying and ActionIndex, so the mix makes it harder still to follow. I am choosing names from what each member plainly does. The action list becomes _actions and the timer becomes timer. The events become error, refreshRequested, boardCardsChanged, reportRequested and sampleRequested, and the bitmap array becomes _deck. The helpers become SetControlStatus, icNext_MouseLeftButtonDown, PlayTableAction, GetHandThroughAction, DisplayNotes, WriteResult, WriteResultTurn and WriteResultRiver.

The members are shared across the partial class files, so each rename must reach the declaration and every use in one step. Otherwise the project does not build. One option is to add readable wrapper properties or forwarding methods next to the old members. I am not doing that, because it leaves two names for one thing and keeps the unclear ones in circulation. A plain rename keeps the code the same shape. The null-check-then-raise pattern for the events stays as it is, and so do the error message strings, including the existing spelling "Error Retreiving Hand".

There are a few things I still need to check across the whole project. If any of the renamed events are public, subscribers outside the class attach to them by name and must change too. The same applies to anything wired up in XAML. The name icNext_MouseLeftButtonDown reads like a mouse handler for the next button, so the markup may well refer to the handler by name. The markup and the handler have to agree. Short names like error and timer must not collide with any local, parameter or inherited member. I also want the stepping call from the action buttons to keep passing null sender and null args, because the step handler is invoked directly there.

Nothing else should change in behaviour. The match rules stay as they are. The left button compares only the action kind, while the center and right buttons also compare Data. The loop that replays up to the current index still stops when the list runs short. PlayHandToEnd and PlayHandToIndex still stop the timer, replay, set ActionIndex and start the timer again.

A test should pin down that behaviour is unchanged. Clicking a button whose action matches the next recorded entry should advance ActionIndex instead of adding a new action. For the center and right buttons, a different amount should be processed as a new action. Dealing the flop, turn and river should each append one entry with empty data. An exception inside a button handler should still raise the error event with "Error Processing Player Action". Bad text in the maximum-hands box should still report "Error Retreiving Hand". A clean build of the whole solution is the main check that no reference was missed.